When the scene builder sets up more than one car display panel, a panel's play button can end up pointing at another panel's button. The button is found by searching the whole scene by name, and every panel has a child with that name. Each panel needs its own play button. The AI driver setup for player cars and for other cars has also been copied by hand in two places, and the copies can drift apart. Both kinds of car should get the same navigation and GPS wiring. The non-player cars should keep their GPS switched off as they do now.

Today the car display panel builder creates its buttons in a loop over "prev", "next", "playCar" and "back_normal", then fills display.btn_play with GameObject.Find("btn_playCar"). It only falls back to a child search through FindChild when that returns null. GameObject.Find searches the whole scene. If a second panel is built, the lookup can return the first panel's button, or whichever active object of that name it finds first. The fallback almost never runs, because the global search nearly always succeeds once any panel exists. So the bug is that the lookup is scene-wide when it should be local to the panel.

Button already returns the ClickSendString it creates, and the buy button uses that return value directly. So the cleanest fix is to take "playCar" out of the loop and build the play button on its own, keeping the return value's gameObject. That wires the button to its own panel by construction, with no search at all. It also keeps the same name, text and "buttonPressed" method. Once nothing calls FindChild, I can delete it. I prefer this to scoping the search to the panel's transform because a search can still fail or match the wrong thing if names change.

The second problem is duplication. The builder for non-player cars and the setup for the car with CarTriggers each add a NavMeshAgent, an AIHandler, an AIGPSHandler and a LineRenderer trail, and cross-link them by hand. I will pull that into one helper that adds and links those components and returns the AIHandler. Each caller then adds its own parts: CarControl and CarDamage, or BikeControl for bikes.

The non-player builder used to set gps.enabled = false right after creating the GPS handler. With the helper, it no longer holds a local for the GPS handler, so it has to disable it through ai.NavGPS.enabled = false. I need to keep that, or AI cars would start drawing GPS trails. The order in which components are added changes slightly: for the non-player car, the GPS handler and LineRenderer now come before BikeControl or CarDamage. Before, they came after. That should be harmless, but I should check whether any of these components read their siblings in Awake and depend on that order. CarControl is added before the driver in the non-player builder and after the AIHandler in the trigger car, but in the trigger car it now comes after the GPS handler and LineRenderer instead of before them.

While I'm here, the generic Label<T> has only ever been used through the plain UILabel wrapper. I can fold it into a single non-generic Label that adds a UILabel. The signature callers use stays the same, so no call sites need changing.

A test should build two car display panels and check that each panel's btn_play is a child of that panel and is named btn_playCar. For both car builders, it should check that the AIHandler's NavAgent and NavGPS are set, that the GPS handler points back at the same agent and AIHandler and has a trail, and that the GPS is disabled on non-player cars and left enabled on the trigger car.